Code that uses `Side` refers to members the enum does not have. This file uses `Side.Hold`, and others use `Flat`, `None`, `Null`, `Long`, `Short`, `Custom` and `Missing`. The enum should be one shared set: Buy, Sell, Undefined and Both. Every caller should use that set, so the solution builds and "no position/no side" reads the same everywhere.

In this cointegration backtest, `side` starts as `Side.Hold` and the loop uses it as the flat state. When the spread is above the mean by more than `offset` and the backtest is flat, it opens a sell at `ask`. If it is long instead, it goes back to flat and adds `(absSpread - bid) * bidSize` to `pnl`. The below-mean branch mirrors this with `bid` and `sellSize`. `Hold` is not a member of the reworked enum, so this code no longer compiles.

The flat state is exactly "no side", so `Undefined` fits. I am not adding a `Hold` member back. That would put back the scattered synonyms this rework removes, and `Both` means a strategy that runs on both sides, not flat. This is a pure rename: the thresholds, the entry and exit order and the pnl formulas stay as they are. One thing I need to check is that nothing here depends on `default(Side)`. It is now `Buy`, because Buy is first, so any uninitialised `side` would wrongly start long. The explicit initialisation to `Undefined` avoids that. A test should run a known spread series and confirm `pnl` and the trade count match the results from before the rename.